FrmAccount does not build cleanly. Its routine that prepares the expense and non-expense memos for saving writes each trimmed, quote-doubled memo into a matching m_ field, but those fields are never declared on the form. The same gap probably exists for other form data, such as the two debtors' fields and the notes. The memo fields should exist on the form so that the saving code compiles and keeps each cleaned memo for the SQL built later.

The routine in this partial file of FrmAccount copies every expense memo and every non-expense memo into its own m_strTxt… member. It trims the value and doubles each single quote, probably so the value can sit inside a quoted SQL literal later. Nothing in the class declares those members, so the references do not resolve. I count eighteen expense memos and fourteen non-expense memos, numbered from 1.

The numbered names invite turning them into two String arrays. That would mean rewriting the routine and every later reader of these fields, all to fix a missing declaration. Instead I declare each field as a plain String at the top of this partial file, next to the code that fills it, with a short summary comment. The other partial files of FrmAccount get the same treatment for their own members: the notes, and the first and second debtor fields. Because all the partials make up one class, no name may be declared twice. I still need to check that none of these names already exist elsewhere in FrmAccount. The duplicated private SqlText helpers in FrmLogin and FrmToDoList are also going away, probably in favour of a shared one, which needs a look.

These fields start as Nothing and only get a value when the routine runs. Any code that reads them before a save should therefore be checked. To test this, the project should build, and after the routine runs, a memo such as " it's " should come out as "it''s" in its field. An empty memo should stay empty, and the last expense memo (18) and last non-expense memo (14) should map to their own fields.